Tests that wait on work finishing on its own time, such as HTTP replies, background dictionary loads or bot moves, give up after a hard-coded 20 seconds. On a slow or loaded machine this causes spurious failures even when nothing is hung. The wait limit should be one shared value across all these tests, generous enough that only a real hang trips it. Failure messages should state that same value.

StartTests.RunFrames runs FrameLoop.Run until done() holds or the stopwatch passes 20 seconds. If done never holds, it fails with a message that begins "20 s passed waiting for". The same literal 20 appears in other places, in several forms. Part1World.RunUntil and the dictionary load check compare against 20000 ms. Both test servers' Dispose methods call WaitForWebRequests(TimeSpan.FromSeconds(20)). GameRulesTest loops 2000 times with a 10 ms sleep. EventsAllocationTests calls SpinWait.SpinUntil with 20000. Each of these is its own copy of the limit, and each message repeats "20 s" by hand. Raising the limit means touching every one, and a missed spot would leave a message that disagrees with its actual timeout.

I want a single constant, Waits.Seconds, set to 300. It sits beside TestServers so every test project can reach it, and every site uses it in whatever unit it needs: seconds, times 1000 for milliseconds, times 100 for the 10 ms iteration count. Messages build their text from the constant instead of a literal. Only the failure path gets slower. A passing test still returns as soon as its condition holds, so a high ceiling costs nothing in normal runs. No new test is needed. The existing waits exercise the change, and the thing to confirm is that each converted bound matches 300 s in its own unit.